The Communication view tests only check that the view opens with the device values and that Apply downloads edits. Nothing covers the other ways the view can end or be limited: OK and Close, the question asked when the preamble count is out of range, read-only access for Monitor users or a locked FDT, disabling on disconnect, and the Print, Help and About actions reaching the host. The burst command text is also unchecked. These behaviours should be covered so that regressions in the view show up, and every test should leave no open form or dialog answer behind for the next one.

The test class today has static helpers. Find takes the view as its first argument, Open hands the FrameDtm back through an out parameter and returns the form, and Click needs the form passed in. There is one fact. It starts device 51 with pollAddr 2, numberRespPream 8 and burstModeSelectCode 1, checks the three labels and the first tree node, edits the poll address and preambles, clicks button3 and checks the device values and that the form stays open. Nothing closes the form afterwards. Nothing resets dialog state either. That is harmless with one test but will leak once I add tests that answer message boxes.

To add many tests without passing form and dtm around everywhere, I plan to make them instance fields. Open stores them, and Find and Click use the stored form. I make the class IDisposable so xUnit tears down each test. Dispose sets Dlg.Answer back to null and closes the form if it is still open, so a leftover answer or window cannot affect the next test. I also add a Preambles property for the response-preamble field and a Device(name) helper that converts the device value to an int. That removes the repeated System.Convert calls.

For OK and Close, I use one theory over button1 and button2. After the poll address is set to 3, the form must be disposed either way. For OK, the device and the frame item must both hold 3. For Close, both must hold 0, because the edit is dropped and the item gets its value back. Checking dtm.Items as well as the device pins down the revert, not just the missing download. The 0 assumes device 51 starts with poll address 0 when no values are given. I need to confirm that in the frame setup.

Preambles outside 5..20 have to ask before saving. I hook Dlg.Answer to record the message text and return a chosen answer. Then I cover three cases: button1 answered No, button1 answered Yes, and button3 answered Yes. Each must ask exactly once, with "DTM_MBOX_INVALIDDATA". The device must keep 5 preambles, which is probably the default for device 51 and needs checking. Yes discards the edit and closes the view. No keeps the view open and the field still shows "3", even for OK. Applying Yes to button3 also closes the view, which is the behaviour I want to lock down.

Access is a theory over frame items. "&&private&&UserLevel" set to 0 means Monitor, "&&private_Fdt&&Locked" set to true means locked, and UserLevel 2 means Maintenance. On the header bar, the to-device button, the print menu item and the print toolbar button are checked together. Disconnect and Connect on the dtm should toggle Enabled on the view's root control. For the host actions I click Print, Help and About. I then check DTMPrintView.LastPrintFile, DlgHelp.LastTopic against HDM_COMMUNICATION, and that the last form in ViewHost.Forms hosts a DTGAbout. I close that form myself, since Dispose only handles the main one.

These assertions depend on test-side hooks: Dlg.Answer, LastPrintFile, LastTopic, ViewHost.Forms and dtm.Disconnect/Connect. If those hooks are missing, they have to exist elsewhere in the test support. I also extend the first test to check that the burst command combo shows "1 (primary variable)", so the burst command mapping is covered too.